Many model partial classes wrap duplicated members, attributes and SysDataSP routes in `#if REPEAT` blocks. Each block carries a comment naming the companion file where the live copy is built, such as "built in WhtOnContractRemittance.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match how the companion files are named, so the comments send readers to files that do not exist. Every such pointer, across all models, should name the current companion file under one consistent pattern, so someone reading a disabled block can go straight to the code that actually compiles.

In this model, `WhtOnContractRemittance`, the `#if REPEAT` guard appears several times. It wraps the `Table` attribute on the class, the private navigation fields `_WhtOnContractWhtOnContractFK`, `_CurrencyCurrencyFK`, `_BankAccountBankAccountFK` and `_CustomerPaidBy`, and the static `ALL` and `RowNext` query builders. Every one of these guards has the same trailing comment pointing at "WhtOnContractRemittance.2.cs". `REPEAT` is probably not defined in normal builds, so these blocks exist only as documentation. Their single job is to tell a reader where the real definition lives. The companion files now probably follow a `<Model>.Mapped.cs` pattern, so ".2.cs" points nowhere. `BankPaymentBeneficiaries` is worse, because it uses an unrelated numbered name, "022_BankPaymentBeneficiaries.cs", in both the model and its search class.

The fix I want is to rewrite only the comment text after `#if REPEAT` to "built in <Model>.Mapped.cs". I considered removing the dead blocks altogether, since the guard suggests they never compile. That would throw away a readable record of what the companion file supplies and would be a much riskier edit across many models. Renaming the companion files back to ".2.cs" would also remove the mismatch, but a descriptive name is easier to follow, and it gives `BankPaymentBeneficiaries` the same pattern as every other model. Because only comment text changes, the directive, its symbol and everything inside the blocks stay exactly as they are, and compiled output should not change.

The same edit has to land in every model and search class that uses this convention. That includes files with different indentation: tabs in this file, spaces in others, and column zero in `GatePass` and `GoodsClassification`. It also covers files where the guard sits mid-class, such as `AddressTown` and `FuelType_Search`, and files that use the file-scoped namespace form. I need to keep the model name exactly as written in each comment, including casing like `AddressTypes` and `SysMail`. For the numbered case I replace the prefix and name with the model name. Several guards in this file sit next to unguarded siblings, such as the `ToPrevious` builder just before `RowNext`, and those stay as they are.

A useful check is a repository-wide search: no "built in ….2.cs" and no numbered "built in 0…_" references should remain after the edit. A small test or script should also confirm that every "built in X" target names a file that actually exists in the project, so this drift is caught next time. Finally, a build with and without `REPEAT` defined should behave the same as before, which confirms nothing but comments changed.